The plugin-install, certificate-reading and seal-activation code has become hard to follow and gives noisy compiler warnings. Several local variables have names that say the wrong thing, or are numbered for no reason: a key-algorithm value is called "subject", and the Program Files (x86) folder is called "folder64x". Other locals are assigned but never read, or are created only to be overwritten at once. I want these methods cleaned up so the names match what they hold and the dead locals are gone. Runtime behaviour, including every external call and message, must stay exactly as it is now.

These methods install plugins, read certificates and activate seals, and they hold a set of locals that mislead the reader. The uninstall step normalises `item.setup` into `tempStr2` and takes the last path segment from it. The driver check stores its result in `KGDriver2Success2`, whose doubled suffix suggests a second variable that does not exist. The X509 block puts `cert.GetKeyAlgorithm()` into a variable named `subject` and then compares it against algorithm OIDs. In the companion method, `folder64x` holds `SpecialFolder.ProgramFilesX86`, which is the opposite of what the name says. None of this is a bug today, but each one invites a wrong edit later, so I'll give them names that describe their values: `setupPath`, `KGDriver2Success`, `keyAlgorithm`, `programFilesX86`.

The second group is values that are computed and then dropped. `bSuccess` takes the result of `DownloadPlug` and is never read. After the download the code sleeps 2000 ms and calls `TestDriverByCode` again, and it decides based on that second check, not on the download result. `retDel` takes the result of `JHApi.DelSeal` and is never looked at. Both calls have side effects I must keep, so the calls stay and only the assignments go. I'm not going to start branching on the `DownloadPlug` return value. The existing flow already rests on re-checking the installed state, and using the return value would change behaviour, which is outside a cleanup. The same reasoning covers `flag = DownloadPlug(item)` in the other method. There, though, `flag` is an existing variable and not a fresh declaration, so before I drop the assignment I still need to check that nothing later in that method reads `flag` and expects the download result.

The third group is redundant steps. `lisRaModel` and `lisInfoRaModel` are both set to a new `List<InfoRaModel>` and then overwritten by `JsonConvert.DeserializeObject` two lines later. Declaring them at the point of deserialisation is equivalent. The file read still comes first, so an exception thrown when `ggzyRegex.json` is missing happens in the same place. `serialNumberStr` is only a stop on the way to `model.serialNumber`, so I can assign directly and keep the `//序列号` comment.

The renaming that needs the most care is in the activation block. `certId` and `certLogin` hold the results of `GGZY_GetCertInfo` with codes 146 and 144, and both are passed on to the page's `setAppInfo` script together with `content` and `msg`. I'm renaming them to `username` and `userCode` and updating their comments to match. The argument order in both `InvokeScript` calls has to stay exactly the same, because the JavaScript side matches them by position. I should also confirm against the crypto API's field-code reference that 146 and 144 really return the user name and user code, so the new names don't mislead in turn.

Edge cases are few, because no control flow changes. Every branch condition keeps the same operands in the same order. The early returns and the message strings stay as they are, including "安装异常，请到插件管理安装互联互通签章组件后再试！", "加密证书读取失败！" and "当前证书已过期，无法激活！". The OID comparisons for RSA and EC still map to "1" and "2".

Since behaviour must not change, the check is mostly that the project compiles with fewer unused-variable warnings and that nothing reads a removed name. A regression test should pin down a few things. With both KG driver registry keys absent, a download is attempted and the failure message comes back if the `_is1` key is still missing afterwards. An expired certificate yields the expiry message, and `setAppInfo` is invoked with arguments in the same order as before. The seal activation path still calls `DelSeal` before it re-activates.